The calibration code in the BRASATEC.ZaldeVia namespace computes the same regression statistics twice: once when placing the None utility from concept ratings, and again when rescaling utilities against purchase-likelihood logits. Each copy works out the two means and the sums of squares and cross products of the deviations, written out in full. The duplication makes the file harder to read. It also risks the two calibrations drifting apart if one copy is ever fixed or adjusted and the other is not. I want this arithmetic to exist in one place while both calibrations keep giving exactly the same results as now.

Two calibration routines share the same arithmetic today. The first checks that there are at least two concepts, each with a utility and a rating. It then computes dMeanU and dMeanY over adUtilities and adRatings, and after that the sums dSuu, dSuy and dSyy of the deviations from those means. The second routine first turns probabilities into logits in adLogits. It then repeats those loops, character for character, over adConceptUtilities and adLogits. After the statistics, the two routines go their own ways. One places the None utility and handles the case where ratings or utilities do not vary. The other returns early when dSuu or dSyy is zero, and otherwise rescales adUtilities by a slope and a share.

The trouble is only the duplication. Nothing in it is wrong numerically. But two copies of a statistics block are an invitation for one to be changed and not the other. The first routine's degenerate-case comment and the second's zero check both depend on these sums meaning the same thing.

I'll move the shared part into one private static helper that takes the two arrays and hands back all five values as out parameters. Each caller then declares its five locals and makes a single call. I could instead return a small struct or a tuple, or compute only the slope. But the callers use the means and all three sums in different ways: the None placement needs the means, and the rescale checks dSyy. Handing back the raw quantities keeps each caller's logic exactly as it is now. Out parameters also avoid adding a new type and keep the local names unchanged. The order of the floating-point operations stays the same, so the results should match bit for bit.

The helper takes n from the first array's length, as each copy does now. It relies on the caller having checked that the arrays match in length and are non-empty. The first routine does check this. The second should be looked at to confirm that adConceptUtilities and the probability array it turns into adLogits are guaranteed the same length, because the helper will not check. If n were zero, the division would give NaN, just as today. Nothing else in the file or the project needs to change, since the helper is private.

Tests should fix the current outputs of both calibrations before I refactor, and they should compare exactly, not within a tolerance. They should cover a normal case with variation. They should cover equal ratings and equal utilities, which trigger the degenerate branch of the first routine. And they should cover the zero-variance early return in the second routine, where the utilities are left unchanged.